Every call that posts an event to another service passes a raw integer as the destination: 2 for the game service, 1 for the gate. A reader cannot tell where an event goes without knowing the numbering, and a wrong number would still compile. The calls should name their destination service by a readable name.

In this class, BaseRobotLogin, BaseRobotHeartTick, the device request handler and the hit remote-event handler all end with PostEvent(2, ...), which sends the event to the game service. The same bare 2 appears across the resvc objects, the gate login handlers, Robot and RobotStatusMachine. NetObjectManager also posts with 1, which means the gate. I want every call site to use a named ServiceID member instead: ServiceID.Game for 2 and ServiceID.Gate for 1. The numbers behind the names must stay 2 and 1 so that routing does not change at all. I still need to check how PostEvent is declared, and whether it should take the enum or an int with a cast. That decides whether callers that pass other integers still compile.

The m_svcArr[2] indexing in OBServiceManager and NetObjectManager stays as it is. Only the destination argument becomes named. Changing how the array is indexed is a separate step. Other files that post events need the same change, and I should search for any remaining PostEvent calls that still pass a literal. No behaviour should change, so the test should confirm that each event still reaches the same service as before.